In the order repository, the "paid/closed" order state is written as the bare number 2 in several places. These include the checks that update table status, create reward sync data and mark active online orders Completed, plus the spot where closing a deposit invoice sets the order's status. Readers can't tell what 2 means, and the places can drift apart. These should refer to the paid state by a clear name, with no change in behaviour.

The repository compares `OrderStatus == 2` in three places: the dine-in table status update (together with `OrderTypeID == 5` and a non-empty `TableID`), the reward sync record creation via `CreateSyncData(CREATE_REWARD_RECORD, ...)`, and the online-order completion check that sets `OnlineOrderStatus = "Completed"`. It also assigns `order.OrderStatus = 2` when a deposit invoice is closed. Every one of these means the order is paid. The comments even say "status 2" rather than naming the state. I'll use a named constant on `Order` (`Order.PAID`) so each site reads as intent. I'd rather use that than a local constant in the repository, because the status belongs to the order model and other code likely shares it. I'm leaving `OrderTypeID == 5` alone to keep this focused, though it has the same problem.

The constant must equal 2 exactly and have the same type as `OrderStatus`, or the comparisons change meaning. I still need to check that `Order` defines `PAID` that way, and I should search the project for other literal 2s on `OrderStatus`. A test should confirm that closing a deposit invoice still yields status 2. It should also confirm that a paid dine-in order still triggers the table update and reward sync, and that an active online order still becomes Completed.